The generated API clients fail to build once the request body models are sealed classes (and probably value types too). The compiler rejects the runtime check for a `FileParameter` body because the model type can never be a `FileParameter`. Every operation should compile whatever form the model takes, and still stream a `FileParameter` body and send anything else as JSON.

Each operation builds its body the same way. If the typed parameter (`supportGrantOffer`, `inviteDraft`, `lifecycleReauth` and the rest) is a `FileParameter`, its `Content` stream goes out as `StreamContent`. Otherwise the parameter is serialized into `StringContent` using `_jsonSerializerOptions`. The test is `param as FileParameter`, or `param is FileParameter x` in the pattern-matching variant. When the static type of the parameter is sealed and unrelated to `FileParameter`, or is a struct, no reference conversion exists, so C# refuses the `as` and reports the pattern as impossible. In some clients the cast in the stream branch already goes through `(object)` first, which is why that part compiles there; in others the stream branch repeats the `as FileParameter` test or uses the pattern variable.

My fix is to upcast to `object` before every `as` or `is`. That keeps a uniform expression at every call site and changes no runtime behaviour. A null body still fails the check and is serialized as before. I could have dropped the `FileParameter` branch for models that can never match, or unsealed the models, but either would break the uniform pattern or change the public types. Every client has to change in the same way, including the `Client.FileParameter` form and the `!` variants, and the source template probably needs the same edit. A test should compile an operation whose body is a sealed model, check that its JSON is unchanged, and check that a `FileParameter` body is still sent as a stream.